The visual-effect scripts use single-letter locals: a, b, f and c in the engine flare/streak animator, v and c in the laser and other effect scripts. Anyone tuning these effects has to reverse-engineer what each letter means. The wanted outcome is descriptive local names across these effect scripts, so the intent is readable at a glance. Only the names should change: the jitter ranges, the alpha and the scale ramp must stay exactly as they are, with no change in rendering or timing.

In the engine animator's Update, a is a random factor from Random.Range(0.8f,1.2f), and b is first set equal to a, so the flare scales uniformly. Then both are re-rolled on their own for the streak, so the streak jitters on each axis separately. f is a constant 1f alpha written into both sprite renderers' colors, and c is a scratch Color reused for both. m_additionScale ramps by Time.deltaTime up or down depending on m_rampScale and is clamped to 1..2. None of this is hard to follow once traced, but the letters hide it.

I'll rename a and b to jitterX and jitterY, since they multiply the x and y scale components. f becomes alpha and c becomes color. I'm keeping the reuse of the same two jitter variables for the streak rather than adding streak-specific ones. That keeps the change a pure rename and keeps the order of Random calls identical: one roll for the flare, then two for the streak. The flare's uniform scaling through jitterY = jitterX must stay. A careless rewrite that rolls jitterY on its own would stretch the flare unevenly.

The same cleanup applies elsewhere: v becomes dir in LaserEffect, and c becomes color in LaserEffect, ExplosionSpriteLuminator and LingeringProjectileEffect. In LaserEffect the redundant "as GameObject" cast after Instantiate also goes. That is probably fine because the prefab fields are likely typed GameObject, but I should confirm it compiles. There is no behaviour to test beyond compiling and checking the effects in play. A regression check would confirm that flare x and y scale stay equal in proportion to the original scale.